The scene tests repeat the same setup again and again. Almost every test hand-builds a placeholder GameObject for each serialized field of the component under test, and each one needs its name and active state. The asserts are also split into long runs of one-line checks on values that belong together. This makes the tests long and hard to scan. It is easy to miss a field, or to give an object the wrong active state. The tests should state only what matters to each scenario and keep exactly the same coverage.

Right now a test like J31_KurtarmaSonuSirayla assigns a dozen GameObject fields on KarımızKurtarmaAnimControl one at a time through Obje. Each call passes a name and sometimes a false to make the object start inactive. Only a few of those objects actually matter to the assertions: Player, AnimEskiCam, EskiBizimPozlama and a standalone Controls object start active, and everything else is just there so the component doesn't hit a null. The same pattern shows up for Kol, Kol2, Compt1 and Compt2, for the two pickup fields on ArabaSilTrigger, and in the enemy and menu tests.

My plan is a shared helper, Doldur, in the test base. It fills every unassigned GameObject field of a component with a placeholder. Fields named in the call start active and the rest start inactive. Fields I have already set by hand, such as PlayerCam or BaslangicCameraAnim, must stay as they are. The call site then reads as "these are the ones that are live", which is the only real information those lines carried. I prefer this to a table of names and flags per test because the field list already lives on the component. Repeating it is exactly what drifts. The helper probably names each object after its field, and I still need to check that nothing looks these objects up by their old names such as "BitisCam" or "Araba1".

Controls in J31 is an awkward case. It was never assigned to the component; it was a free-standing active object the test kept a handle to. So I let the helper create it through the field, take the reference into kontroller, and then set k.Controls back to null so the component sees the same state as before. Afterwards I need to check that the later assertions on kontroller still hold. That depends on how the code under test finds that object, which still needs a look.

The light-flicker loop builds a list of toggle times seeded with 0, then asserts on its count, its second entry, and the gaps from index 2 onward. I can check the same things while the loop runs. I sample activeSelf before each frame and skip frames with no toggle. The first toggle time goes into ilk. Every later toggle's gap from the previous one must stay within 0.9 to 3.15, and son tracks the last toggle time. The time i * 0.1 is never zero because i starts at 1, so zero is a safe "not seen yet" marker for ilk. The old "at least five toggles" condition becomes "first toggle at or before 4.1 and last toggle after 25". That checks the light keeps flickering across the 30 seconds instead of just counting changes. It is a deliberate reframing, not an identical check.

Several asserts on related values can become one. Separate True checks join with &&, and paired Assert.Equal calls become a single comparison of value tuples, such as the two translated strings. The cost is failure detail: a merged True no longer says which part failed. A tuple Equal still prints both tuples, though, so it stays readable. I only merge checks that run at the same moment, so the order in which state is checked stays the same.

The same cleanup applies to the enemy, collection and menu tests, so all of them follow one style. To confirm this only rewrites the setup, every rewritten test must still pass. In particular, J31 has to behave the same with the Controls handle, the inactive-by-default placeholders must not wake up any component early, and the flicker bounds must hold.